The object-reference property descriptor cannot be handled through the general property descriptor contract. Callers that work with property descriptors generically can't clear or validate clearing an object reference the way they do other properties. It should support that contract, including checked clearing.

ORPropertyDescriptor<T> implements IORPropertyDescriptor<T> and has Set, TrySet, CheckSet and an unconditional Clear that calls Set(null). It is not declared as an IPropertyDescriptor<T>, so code that walks descriptors through that interface can't treat reference properties uniformly. I'll add that interface to the class declaration. The interface probably requires a TryClear and a CheckClear returning ElementCheckResult, and I need to confirm that. Both follow the existing pattern by delegating to TrySet(null) and CheckSet(null), so clearing gets the same validation as setting a null value and the checks live in one place.

Other members IPropertyDescriptor<T> demands need a look to make sure the existing signatures already satisfy them. Generated readers, which now pass a path to OuterPortRef.Set, have to match the Set overloads. A test should show that TryClear and CheckClear give the same result as TrySet(null) and CheckSet(null), that CheckClear leaves the value unchanged, and that a successful TryClear leaves the value null.